The collection remittance print (the list of boletos sent to the bank in one remittance) has no test, unlike the payment prints beside it. It should show the remittance number, the user who generated it, and, for each boleto, its client, issue date, due date and value in a fixed column order. Without a test, a break in that layout would go unnoticed. Separately, a report started in the Menu print mode should render as PDF, as Web, Download and LocalReport already do, rather than being handed to the renderer as a format it has no render name for.

The test class already checks the payment prints by rendering them to bytes, splitting the output into text lines with `Linhas`, and finding a row by a key with `Linha`. The collection remittance print, `Remessas.GerarBytes` with a `FiltrosRemessaCobranca`, has no such check. I want one next to the payment tests, built the same way. It opens the database with `Abrir()`, sets `db.UsuarioAtivo` from `TAB_Usuarios.Find(1)` so the header has a user, and passes two `MV_RemessaCobranca` rows in memory, so no remittance data needs seeding. `Remessas` takes `null` as its first argument here. I should still check that the byte path never touches that dependency.

The assertions follow the existing pattern. I check the header lines "NumeroRemessa: 58" and "Usuario: OPERADOR". The second one assumes the seeded user with id 1 is called OPERADOR, which I need to confirm in the seed data. For each boleto I find its line by `NossoNumero`, because those values are distinct, and assert with `EndsWith` on the client, issue date, due date and value. That fixes the order of the trailing columns and also that value is the last one. Dates are expected as "dd/MM/yyyy 00:00:00", the form the payment tests already rely on. The values go through `string.Format` with `{0}`, so the expected decimal text follows the same culture as the print instead of a hard-coded separator.

The renderer also needs a change. Today it maps only Web, Download and LocalReport to PDF before it builds the render format, and that format is the enum name in upper case. So Menu would reach the renderer as "MENU", which is probably not a format it knows. I add Menu to the same fallback condition rather than giving it its own branch, because it has no format of its own, just like the other three. The fallback overwrites `ModoImpressao` for later calls, and I keep that behaviour unchanged for Menu.

The test pins the remittance layout and the user in the header. It does not exercise the Menu fallback, which only matters when the Menu print mode is chosen.